When an entry's image finishes loading, the termbase list raises an item-updated notification so subscribers can redraw that row with the image. If the last subscriber detaches between the null check and the call, the notification throws. It should never fail this way, whatever subscribers do meanwhile.

Right now, when image data arrives and its ID matches the cached entry's image at that position, the image resource is loaded. Then the code checks `this.cp` for null and, in a separate step, invokes `this.cp` again with an `ItemUpdatedEventArgs` for the position and descriptor. The field is read twice. If another thread unsubscribes the last handler between those two reads, the second read gets null and the call throws a NullReferenceException. Image data probably arrives on a background callback while the UI thread adds and removes handlers, so this can happen.

The fix is to read the field once into a local `ItemUpdatedHandler`, test that local, and invoke it. Delegates are immutable, so the local stays valid even if the field changes. One edge stays: a handler removed just after the copy may still get one last call, which is normal for events. I could use the null-conditional invoke instead, but an explicit local fits the existing style and the language version is unclear. It still needs a look whether other places that raise `cp` use the same two-read pattern.